Reloading the navigation means passing every remember/show flag explicitly, even though almost every caller wants them all true. The new containers and content menu controls call these reloads often. Common calls should reload with sensible defaults, so the usual case is a bare call.

The navigation controller interface declares ReloadDataFromDataLayer with four required booleans (showWaitForm, rememberOpenedNode, rememberFocusedNode, rememberExpandedNode) and ReloadOpenedContainerContent with two (rememberFocusedNode, rememberExpandedNode). ReloadWholeNavigation already defaults its remember flags to true. These two make every caller repeat true, true, true, true. The new ContentMenuControl and ContainersMenuControl follow the same convention with parameterless ReloadDataFromDataLayer overloads that pass true, so default-true is the established intent.

I'll give these parameters default values of true on the interface, the way ReloadWholeNavigation already does. I prefer this to adding overloads, which would widen an interface that implementations and mocks must satisfy. The data-layer interface gets the same treatment for ReloadDataInNode and ReloadProgress. Caveat: C# defaults on an interface apply only when calling through the interface type, so implementing classes probably need matching defaults to keep direct calls consistent. I still need to check these. Existing callers with explicit arguments are unaffected. A test should pin that a bare call preserves the opened, focused and expanded nodes and shows the wait form.